The frame-drawing routine in the Hikvision video display wraps its work in two nested exception blocks. The inner block swallows every exception and the outer one has an empty finally clause that does nothing. The extra layer adds an indentation level and suggests a cleanup step that does not exist, which makes the routine harder to read and maintain. I want a single, flat error-handling block with exactly the same behaviour: the same drawing, the same transforms, and exceptions still swallowed so that one bad frame does not break the display.

Right now the drawing code sits inside a try whose body is another try. The inner try holds all the real work. It clears the buffered graphics to transparent, resets and sets the transform from stratXValue, stratYValue and the zoom values, and draws drawBitmap according to showMode. It optionally outlines rectAoi, undoes the second-image transform, invokes OverlayUpdate, and then calls Render followed by GC.Collect. The inner catch of Exception is empty, and the outer finally is also empty. Any exception is therefore absorbed by the inner catch, and the outer finally contributes nothing.

That outer layer is dead structure. An empty finally runs no cleanup, so it only adds a nesting level across roughly eighty lines of rendering logic. A reader may also suspect there is disposal or unlocking to find in it. The fix is to drop the outer try/finally, keep the body at one nesting level, and leave a single catch of Exception after it. One alternative is to keep the nesting and fill the finally with something. There is nothing to put there, though, since the buffered graphics object stays in use between frames and is not disposed here. Another alternative is to narrow the catch or let exceptions escape. That would change runtime behaviour on what is probably a frequent, timer- or callback-driven path, and this change should not do that. I want the control flow to stay as it is.

Because the two structures are equivalent, the edge cases behave as before. If Clear or a transform call throws, for example because the buffered graphics has been invalidated during a resize, the exception is still caught and that frame is skipped. The order of operations does not change. The code accesses buffereGh.Graphics at the top before any null check, and the later checks against buffereGh being null stay where they are. An exception thrown by a subscriber to OverlayUpdate is still swallowed, and Render is still not reached for that frame, exactly as happens today. Render and GC.Collect still run only when the whole sequence finishes without throwing.

I am deliberately leaving the contents of the block alone. That includes the two ScaleTransform calls in the second-image branch, the coordinate arithmetic for the AOI rectangle in ZoomMode using disWidth and temHikvisionPorject.Width, and the offset subtraction in NormalMode. Mixing behaviour changes into a pure restructuring would make both harder to review. Any questionable logic there deserves its own look. Only the indentation of the body shifts by one level. The enclosing braces around the try, probably a lock or similar guard, stay in place.

Nothing else in the file should need to change, because no signatures, fields or events are touched. I should still confirm that no other method in the file copied the same double-wrapped pattern. If one did, it probably deserves the same treatment for consistency, but that belongs in its own change.

A test should pin down that the behaviour is preserved. With a valid bitmap in NormalMode and in ZoomMode, one render pass should still call Render once. With bShowAoi set, the rectangle should still be drawn. An OverlayUpdate handler that throws must not propagate an exception out of the drawing routine. Toggling bShowSecondImage should leave the graphics transform in the same state it reaches today before the overlay handler runs.